When the shape import form cannot read a layer's attribute table from a .dbf or .csv file, it just reports "Unable to connect to Layer Attributes..." and then FAILED. Users on non-Windows systems cannot tell why. The log should explain that these attributes are read through Jet OLE DB, which only Windows provides.

In frmSQLShapeImport, the attribute-loading path for shapefiles (.dbf) and the one for CSV files both write "Unable to connect to Layer Attributes...", then "FAILED", and exit the Sub when the attribute data cannot be obtained. Under Mono there is no OLE DB, so this failure is certain there. In modJaldeLix, the CSV reader is also being changed to throw early when Mono.Runtime is detected. As a result, Mono users always hit this branch and get no hint of the cause.

My fix is to add one line to the log between the two existing messages, with the extension matched to each branch: ".dbf" for the shapefile path and ".csv" for the CSV path. The existing messages, the early exit and the grid-building calls stay as they are. I am putting the same wording into frmGPS2GIS's matching failure branches so all the forms agree. On Windows the extra line only appears when the connection really fails. A test should check that each failure branch writes the new line with the right extension, placed between the two existing messages.